Two enum member names no longer match their meaning. The comma-placement style setting calls trailing commas "After", which is unclear next to the usual "trailing/leading" wording. The optimizer-hint kind that renders as "OPTIMIZE FOR" is named as if it only meant the UNKNOWN form. Both should be renamed so the API reads correctly.

In the list-formatting loop, the formatter checks `_style.CommaPlacement == CommaPlacement.After`. When that holds, it appends the comma and then a line break before each item after the first. So "After" really means trailing commas, and I want the member to say `Trailing`. The hint-keyword switch maps `OptimizerHintKind.OptimizeForUnknown` to plain "OPTIMIZE FOR" through `ApplyKeywordCase`. That means the kind stands for the OPTIMIZE FOR hint in general, not only its UNKNOWN variant, so `OptimizeFor` is the honest name.

I'll rename the members in their enum definitions. I'm not keeping the old names as obsolete aliases, because that leaves two spellings around. Every other reference needs a look and an update: probably the parser, other places in this formatter, style configuration or serialization, and tests. The generated output should stay the same. Tests should check two things. With trailing placement, the comma still comes before the line break. The OPTIMIZE FOR hint still renders with keyword casing applied.